Collapsing a path into environment-variable form gives wrong results. When the path starts with a variable's value, the output can carry a doubled backslash after %KEY%. Values can also be swapped in where they only match part of a folder name. The output paths should be clean and correct.

In the branch where the lowered target string, with leading slashes trimmed, starts with a variable's value, tgtStr.Replace swaps the bare value for "%KEY%\". If the path already has a backslash after the value, that separator survives and the result has two. I'll first replace the value followed by a backslash, then the bare value. That way a separator is added only where none exists. Both Replace calls act on every occurrence in the string, not just the leading one, as the current call already does.

The general-match branch has a related fault. charright is read at _indexleft plus the value length plus 1, which skips the character right after the match and tests the next one. So a value that ends partway through a path segment can still pass the right-boundary test. Reading the character directly after the value fixes that. When the value runs to the end of the string, that index is out of range, and the existing catch probably covers it; I still need to check what it sets. Tests should cover a value followed by a separator (exactly one backslash), a value at the very end, and a value that is a prefix of a longer folder name (no substitution).